Three faults in the kanban material screens need fixing. When the focused row in the second grid has no quantity, or its unit cells are empty, the unit conversion throws instead of quietly doing nothing. Two users creating a virtual issue at the same moment can both receive the same issue key, which produces duplicate or clashing records. A failure while looking up a product's location and lot number shows a message, then still crashes the form. Each case should fail gently, and each issue must get a key of its own.

In the unit conversion branch, the handler reads the focused row of gridView2. It calls ToString() directly on the values of colgmc_t_unit_b and colgmc_t_unit, then parses the colgmid_d_yardnum value with decimal.Parse. If a unit cell comes back null, ToString() throws a NullReferenceException. If the quantity cell is null or empty, the parse later fails. Either way the user gets an unhandled error just for having an unfilled row focused. My plan is to leave the handler early when the quantity is null or empty, using the existing IsObjectNullOrEmpty helper, because with no quantity there is nothing to convert. For the unit names, Convert.ToString yields an empty string for null, so ToLower() always has a string to work on. I apply the same change in both the zero-factor branch and the factor branch, since both read the units the same way. An empty unit name then reaches GlobalManager.ConvUnits. In the factor branch, a zero result already means "not convertible" and the row's factor is used instead. How ConvUnits handles an empty name in the zero-factor branch still needs a look.

The issue key comes from gh_material_outcome_seq. The code reads ID, adds one, then runs an unconditional update that sets ID to the new value. Between the read and the write, another user can read the same ID, and both end up with the same nOutcome. The comment already claims the next caller starts from the written value, but nothing enforces that. I am adding a condition to the update so it only applies while ID still equals nOutcome - 1. This acts as a compare-and-set without needing a table lock or a transaction around the whole insert sequence. That matters because the header and detail inserts follow and I do not want to hold a lock across them.

The compare-and-set depends on ExecuteUpdate returning the number of affected rows, which I should confirm. If it returns 0, another user won the race. In that case I call VirtualOutcome() again, which is probably this same method, so the key is read afresh, and I return before any header or detail insert happens with the stale key. Under heavy contention the retry could repeat, and nothing caps it. Genuine collisions should be rare, so I accept that. The header and detail inserts stay where they are and still run only after the key is won.

In the lot-number lookup, the catch block shows "获取商品货位批号时出错" and then runs throw Err. That rethrow crashes the form after the user has already been told, and it also resets the stack trace. I am removing the rethrow and the unused variable so the message alone is the outcome and the user can carry on.

Tests should cover these cases. Focusing a row whose yardnum is null or empty must leave the row untouched and raise no error. Null unit cells must not throw. With two sequential calls where the sequence is changed between the read and the write, the conditional update must affect no rows and the retry must produce the next free key, with no insert done using the stale key. A lookup that throws must show the message and must not propagate the exception.